The stacked RSS Expanded encoder still derives from an older encoder base whose members have unreadable names. The other linear encoders are being moved onto one shared base with readable names. This encoder should move too, so it plugs into the same encoding flow. Its output, colours and human-readable text must stay exactly the same.

Today RssExpandedStacked extends EncoderBase from the aa namespace. Its constructor sets opaque fields: ek to 53, es to false, fa through fd to the eh/ei colour constants, and fe and ff to 0. convertToHRI reads ex to decide whether to append the checksum to the text, and reads ey for the text distance. The shared LinearEncoder base carries the same state under clearer names: symbolType, isVertical, outputColor, forgroundColor, backgroundColor, forgroundColorRev, classificationX and classificationY. So I re-parent the class and rename the assignments one for one. I map eh to ColorBlack and ei to ColorWhite, and I still need to confirm those values match. I also drop the using for aa once nothing else in the file needs it.

The new base still names the checksum-in-text flag and the text distance ht and hu. convertToHRI switches to those, and segmentWidth stays 2. I rename only; nothing is reworked.

A test should construct the encoder and pin down symbolType 53, not vertical, the four colour values, and zero classification. It should also check that convertToHRI appends the checksum only when both hasChecksum and ht are true, and that it copies hu into distanceY.